When an operator runs the plausibility check on this panel, the result only reaches whatever listens for the monitor event. Nothing on the panel itself says whether the check passed or why it failed. If the serial link to the board cannot be opened, the check starts anyway, with no clear message. After ending a check, the start button can stay unusable, so the check cannot simply be run again. The panel should show the outcome of the last check, or the error, directly under its buttons. It should refuse to start when the board cannot be reached, and it should let the operator repeat the check.

Right now `raise_PlausibilityMonitorEvent` only forwards the args to `PlausibilityMonitorEvent` subscribers. The go-button handler, when `isMonitorEnabled` is false, goes straight to `OnDisableMonitorButtonEvent`, relabels the button "stoppe" and colours it beige. It never makes sure `link` is open. `endButton_Click` stops the alive check and resets the button colours, but it does nothing to bring `goButton` back. I will check whether anything else leaves it disabled or hidden.

I will put the on-panel feedback in the raise method rather than at each call site. That way every result, success or failure, updates the panel, and subscribers still receive the event unchanged. A failure carries no interval, so I treat a negative `interval` as failure and colour it crimson. Anything else is dark green. On start I open `link` inside a try. If `Open` throws, I report the exception message through the same raise path with -1 and return before the button is switched into its running state, so monitoring never begins half-initialised. In `endButton_Click` I set `goButton` enabled and visible again.

The new label is created with the other buttons and placed after the settings-driven layout. Its top is 4 below the lowest of the three buttons' bottoms, and it spans the panel width minus margins. The remaining height can go negative on a small panel, so I clamp it at zero. I add it to the panel before the existing `BringToFront` calls so the buttons stay on top. The raise method may be invoked off the UI thread from the monitor, and that still needs a look.

A test should pin down several things. A failing `Open` shows the message in crimson and leaves the go button's text unchanged. A success shows dark green. After ending a check, the go button is usable again.